Some transfers fail without anyone knowing. When the pool-insert service call fails, the error is swallowed: nothing is logged and the progress bar does not advance, so users see neither a failure nor a finished count. Login also breaks for user names, passwords or keys that contain characters such as '&', '+', '=' or '/', because the form body does not carry them as typed. Long runs can stall because HTTP responses are left open. Service errors should appear as failed transfers, credentials should reach the server unchanged, and each response should be released once read.

Today HavuzEkleTamamlandi reads e.Result inside a try. When the asynchronous call fails, that read throws, and the bare catch discards the exception. The batch is never counted, never logged, and barDurum.Durum never moves, so the bar never reaches its end. The sibling handlers in this library have the same empty catch, and I want them all to behave the same way. In the catch I take the exception, set log to Durum.Log(5), step barDurum.Durum once, and write ex.Message through LogYaz with the same category key the other failure paths use. I am inferring that Durum.Log(5) is the failed-transfer status from how it is used elsewhere, so I should confirm it before relying on it. I also need to update the summary comment, which currently says the error is swallowed.

Giris builds its login body by plain concatenation: kullaniciAdi, sifre and dogrulamaAnahtari go between fixed field prefixes. The body is form data, so a password containing '&' splits into a new field, '+' arrives as a space, and '=' or '%' can garble the value. The key set by login1 is also likely to contain '+', '/' or '='. I could reject such characters or escape only a few of them by hand. Neither is right. HttpUtility.UrlEncode on each value fixes the whole class of problem and matches what report1 in the other client already does. I leave the field prefixes as they are, because they are constant and already in form syntax. UrlEncode turns a space into '+', which is the correct encoding for a form body. This file needs System.Web available, and the using directive and project reference still need a check.

Several methods get a response, read it to the end, and never close it: the first intermediate page, AraSayfa2, AraSayfa3, the page that extracts the session number, the one that sets sonAdres, and the last two pages. Unclosed HttpWebResponse objects hold their connections. Because the framework limits concurrent connections per host, later requests in a long transfer can block until garbage collection frees them. Where a method returns the body directly, I wrap the response in a using block, so it is disposed even if reading throws. Where the body is kept in a local and more work follows, such as cookie handling, marker searches or setting sonAdres, I close the response right after ReadToEnd. That is the smallest change that keeps the rest of each method's flow as it is.

In the session-number method the cookies are collected before the body is read, so closing after the read loses nothing. The session-number parsing itself is out of scope. A marker found at index 0 or 1 is still ignored, as its comment says, and I am not changing that here.

The same three problems exist in other clients: the loginOl body that is not encoded, unclosed WebResponse objects after ReadToEnd, and empty catches in the other completion handlers. I should change them together so every insurer behaves the same. In each of those handlers the catch should log through that class's own logging method.

A test should pin down three things. First, a password containing '&', '+' and '=' must produce a body in which each value decodes back to exactly what was typed. Second, a faulted completion must advance barDurum.Durum by one and write one log entry containing the exception message. Third, a successful completion must still add the success count to IsKaydedilen as before. A longer run of sequential page requests against a stub server should finish without stalling for a free connection.